The check for whether a 4K subsector erase opcode sits in an OPMENU slot crashes when the flash's SFDP data is missing, empty or too short. In those cases it should fall back to the generic 4K erase opcode, as it already does when SFDP is unavailable, so detection keeps working on such media.

Today the method builds a list of candidate 4K erase opcodes from SFDP. When SFDP is unavailable for the media, an existing catch adds the generic FourkSubsectorEraseOpcode, and the method then calls CheckOpmenuForOpcodes. Other failure modes still escape, probably from parsing: a null SFDP table gives a NullReferenceException, an empty one probably makes our own code throw a DetectionException, and a short table indexed past its end gives an IndexOutOfRangeException. Each of these aborts the whole check, though the right result is the same generic fallback.

I'll add a second catch that handles just those three exception types, adds the generic opcode, and rethrows anything else so real bugs still surface. It has to sit after the existing narrower catch, or the code would not compile. A plain catch-all is too broad, so I test the type inside the handler. Tests should feed null, empty and truncated SFDP data and check that the generic opcode is looked up in OPMENU. They should also check that an unrelated exception still propagates.